Restarting a level leaves UI from the previous run on screen. The win screen's continue button, the boss info panel and the scratch effect stay visible, so resetUI needs to actually clear them. Also, the fury display doesn't update while a fight is running.

Right now resetUI has an empty body, so a restart only resets whatever other code resets. Anything the last run turned on stays on. That includes the continueButton under resultMenu's winGrp, the bossInfor object under gamestateGrp, and scratchEffect. I'll have resetUI set these three inactive again. I'm deactivating the specific children rather than hiding resultMenu or gamestateGrp as a whole, because the parent groups are probably toggled elsewhere as part of the normal flow. I'll look up the children with transform.Find, the same way the progress bar is found. If a path is wrong, Find returns null and the call throws, so the names have to match the scene exactly.

The other part: the per-frame block that updates the progress bar from stg3DTime's timer count should also call refreshFuryUI, so the fury display follows the fight. I still need to check that refreshFuryUI is cheap enough to run every frame. A test should win a level, restart it, and assert all three objects are inactive. It should also check that the fury UI changes during a fight.